When the Visio chart export fails partway, whether in the base export or while rewriting the text, the temporary file it creates is never deleted and stays on disk. The temp file should be cleaned up whether the export succeeds or throws, so failed exports stop leaking files.

The export method gets a temp path from TempPathHelper.GetTempFileNameC, has base.ExportDocument write into it, then rewrites the tag text and saves the result to targetPath. Only after all of that does it call IOHelper.DeleteFileRetry on the temp path, inside a try with an empty catch. Any exception from the base export or the rewrite skips that call, and the temp file is left behind. The fix is to put everything after the temp path is obtained into a try block and do the deletion in a finally.

I keep the inner try/catch around the delete. Throwing from a finally would hide the original export exception, and on success the output is already written anyway. The comment no longer claims the export is always done at that point. The original exception must still reach the caller unchanged. A test should force the base export or the rewrite to throw and check both that the exception propagates and that the temp file is gone. It should also check that a successful export still removes the temp file.